Product, supplier and factory codes come from a row count, so two saves working from the same count can store the same code twice. The same happens once a row has been deleted. Codes must stay unique, and a colliding save should fail instead of writing a duplicate.

Today a new code is the current row count padded out. For products, the provider calls GetCountAsync and pads the result to six digits. Soft-deleted rows are filtered out of that count, so after a delete the count drops and the next code repeats one already handed out. I am fixing that in the providers by turning off the ISoftDelete filter while counting. Supplier and factory code generation probably needs the same fix and still needs a look.

That fix does not cover two units of work that read the same count at the same moment. Locking or serialising the counter would be heavier than needed. A unique index on ProductCode, SupplierCode and FactoryCode in the model builder makes the second save fail at the database. A migration will probably be needed to add those indexes.

Tests should delete a row and then check that the next code skips past the deleted one. For products, creating two in one unit of work should produce consecutive codes.